On the discount voucher page the search button leads nowhere useful: a user cannot find a voucher saved earlier and reopen it. The search should list the hospital's saved discount vouchers, each receipt number linking to that voucher so it opens again.

Today a voucher is only reachable through the link produced right after saving, which the tests capture with SavedVoucherLink. Clicking btnsearch on DiscountVoucher.aspx gives no list, so staff have no way back to an older voucher. I plan to add a separate search page that renders the vouchers newest first. Each receipt number links to DiscountVoucher.aspx with ircslno, dmslno and rctno. I prefer that over a grid on the voucher page because the voucher page already knows how to open a voucher from those query values.

The button still has to be wired so it leads to that page. That wiring needs a look. The test saves a voucher with a 900 bill and a 90 discount, then clicks search. It asserts the HTML holds an anchor whose href equals the saved link with & written as &amp;, and whose text is the receipt number. It then follows the link and checks txtreceipt and txtconcession, the latter as "90.00". This pins down that the listed link and the save link agree exactly.